UpdateAnimator throws a null reference error when the weapon's clip loader is missing, for example when it is unassigned or destroyed, even though it already tolerates a missing or inactive animator. It should skip quietly in that case too, so no exception interrupts play.

UpdateAnimator currently returns early only when `animator` is null or not active and enabled. It then reads `clipLoader.attackAvailable`, `clipLoader.batchLoaded` and a third value to write into the animator. If the loader reference is null, the first read throws. I want to add a null check on `weaponClipLoader` to the same early return and widen the doc comment to mention it. The comment already promises that the next clip event writes all three values again, so skipping one update is harmless.

The reads go through `clipLoader`, while the check is on `weaponClipLoader`. I still need to confirm that `clipLoader` is backed by that field. If it is a separate reference, the guard misses the real null. I am not adding per-value checks, because a single guard keeps all three parameters consistent. A test should call UpdateAnimator with an active animator and a null loader and expect no exception and no animator writes.